The no-internet screen treats any HTTP response to its connectivity check as proof that a connection exists. This includes a captive portal's login page or an error page. It should report a connection only when the reply holds the expected content, so users behind a portal still see the screen.

At present the response handler in Screen_NoInternet clears the in-flight flag and then sets _hasNet to true whenever any response arrives. It never inspects the body. A hotel Wi-Fi portal or a proxy error page therefore counts as connectivity. Only a failed request falls through to onError. I mean to set _hasNet from whether response.Text contains _checkString. Matching the status code would not be enough, because portals often answer with a success code. A substring check also tolerates a body with extra whitespace or wrapping around the marker. If the text is empty, the check yields false, which is the behaviour I want.

The SocialTests fake server currently returns the single byte 'M'. Under the new rule it would no longer count as online. The server should instead send Screen_NoInternet.Instance._checkString encoded as UTF-8, which needs System.Text. The test should pin down that a server returning the check string reads as connected. It would also be worth adding a case where the server returns other content, which should read as offline.